Calls to `CreateFilter` in the Gmail filter migration leave out whether the new filter should mark messages as read and whether it should archive them. Every call site should say both choices outright, so no filter quietly depends on the method's defaults.

Today the switch that builds Gmail filters calls `_gMailSettingsApi.CreateFilter` three ways. The "shouldMarkAsRead" case passes only `shouldMarkAsRead: true`. The "shouldArchive" case passes only `shouldArchive: true`. The default case, which applies `actionOrLabel`, passes neither flag. Each call leans on whatever defaults `CreateFilter` has for the flag it leaves out. The method's signature is probably being changed elsewhere so those two flags become required, or their defaults are being removed, and that would break these calls.

I'm setting both flags at every call. The mark-as-read case gets archive false. The archive case gets mark-as-read false. The default label case gets false for both, passed positionally after `actionOrLabel`. I could keep optional defaults instead, but spelling out the intent makes each filter's behaviour clear where it is built. I still need to check the other callers of `CreateFilter`. A test should confirm that each case builds a filter with exactly the one intended action, and that label filters neither mark as read nor archive.